A FlexibleField<string> built from a managed string, either with the constructor or with the explicit conversion from T, reaches the game with a null value, so the text is lost. Value types such as TimeType and other IL2CPP object types already pass through correctly. Strings need to reach the native side too, so that `new FlexibleField<string>("Gate").value` gives back "Gate", and the cast from "Open" gives back "Open".

Right now the constructor taking T and the explicit operator from T both fill the single argument slot the same way. A value-type T passes the address of the local. Anything else is cast to Il2CppObjectBase and turned into a pointer with IL2CPP.Il2CppObjectBaseToPtr. A managed System.String is not an Il2CppObjectBase, so the `as` cast yields null and the native method gets a null pointer. The field then stores null and `value` reads back null. The fix is to check `value is string` in the reference branch first and convert it with IL2CPP.ManagedStringToIl2Cpp. Every other reference type keeps the existing Il2CppObjectBase path. I'm doing this inline in both places rather than changing the generic helper, because these two call sites are where T arrives as a raw managed value.

A null string fails the `is string` test, so it still falls through to the object path and yields a null pointer, which is fine. The getter for `value` probably also has to turn a native string back into a managed one. The test relies on that, so I still need to check that it handles string. Other generated methods that take T by argument may have the same gap and need a look. The test should stub the native ctor, op_Explicit and getter to store and return the raw pointer. Then it should check that "Gate" and "Open" come back unchanged through each path.